A follower ordered to cause a ruckus is assigned the job and a spot, but once it gets there nothing happens: it makes no noise. It should keep making an attracting racket while it stands at its spot, so that nearby agents come to investigate.

In the Agent update, the player's attack press already triggers melee, but nothing in it acts on job == "Ruckus". The order sets job and assignedPos, and the follower's movement probably brings it to assignedPos, stopping within 0.08. Nothing then produces sound. I'll add a check to the same update: if the agent's job is "Ruckus", it isn't dead, it is within 0.16 of assignedPos and Time.time has reached nextRuckusNoise, it calls gc.spawnerMain.SpawnNoise at its position with type "Attract", naming itself as the noise agent. It then pushes nextRuckusNoise one second ahead. The 0.16 arrival radius is wider than the movement's stop radius, so a follower that stops near the spot still counts as arrived.

A per-agent timestamp fits better than a frame counter, because the rate then doesn't depend on frame rate. It also stops a noise from spawning every frame. The field starts at zero, so the first noise fires as soon as the follower arrives. A test should order a ruckus, run frames, and expect a Noise whose noiseAgent is that follower and whose noiseType is "Attract".